The UI code no longer builds because the plugin interface has renamed its enum members. ImsnBotPlugin.contactStatus now uses readable names (Online, Busy, and so on) in place of the old CS_-prefixed ones, and msnlists now uses allowedList in place of AL. The UI needs to reference the new names so it compiles again. The bot status combo has to keep sending the same status for each entry.

The status combo handler switches on the selected index, 0 through 6, and passes a contactStatus to med.selectedBot.changeBotStatus. Today it references CS_ONLINE, CS_BUSY, CS_BRB, CS_AWAY, CS_PHONE, CS_LUNCH and CS_OFFLINE. The enum has been renamed to Online, Busy, BRB, Away, Phone, Lunch and Offline, so these references no longer resolve. I could add aliases on the enum or cast integers instead. Aliases would keep the old style alive, and casts would quietly depend on the enum's ordering. Renaming each reference one for one is the plainest option and keeps the index-to-status mapping exactly as the comment above the switch demands. I must not shuffle any case while editing, because a mismatch would still compile and would send the wrong status.

The same rename affects the contact removal handler elsewhere in the UI. It passes msnlists.AL to removeContactFromList and now has to pass msnlists.allowedList. Other uses of the old names in the project probably exist, and the build will surface any I miss. A test should select each combo index and confirm that the status reaching changeBotStatus is the one the index maps to now. It should also confirm that removal still targets the allowed list.